The custom-drawn controls in GradeCalc create a new StringFormat on every paint and never release it. The same goes for a dialog form and a tooltip. GDI+ handles pile up as the app repaints. These objects should be released deterministically once they are used, so long sessions stay lean.

In this file, two paint paths each make a fresh StringFormat right before a DrawString call. One centres the digit in digR and the other right-aligns the count near Width - Theme.S(48). Both sit inside using blocks that wrap the font and brush, but the StringFormat itself is never disposed. It wraps a native GDI+ object, so each repaint leaves one for the finalizer. The same pattern shows up across the other painters, and a modal form and a ToolTip have the same problem, so I am fixing them all in one sweep.

I am calling Dispose right after the DrawString. Wrapping each format in its own using would be the tidier idiom, but it means re-indenting the existing blocks, and a one-line call keeps the change small and uniform across files. If DrawString throws, the format still leaks, as it does today. The formats are local and not used again after drawing, so disposing them is safe. A test can only show indirectly that repeated Invalidate calls no longer grow the GDI handle count.